The terminal types are being renamed after the real devices: Ingenico ČSOB, YOMANI KB and Sunmi Nexo. The cash box payment view model still uses the old names. Its purchase request turns on partial approval and preauthorization only for a generic card-terminal value, which no longer says which device it means. It also still reads the payment-terminal status and accounting through the helper result's old lower-case element names. The view model should build against the new names, and partial approval should be tied explicitly to the Ingenico ČSOB terminal. Payment status, accounting and bank-account handling must behave as before.

The view model calls PaymentTerminalHelper.GetPaymentTerminalStatusAndAccounting in four places. The property-changed handler uses it when AcceptedAmountInCzk or PaymentMethodId changes, and the send-to-terminal flow uses it too. So do the manual payment edit and the loop that refreshes every entry in DocumentPayments. The flow reads newPaymentTerminalStatus and accounting from the result. It then asks for confirmation while the status is Waiting, and on success it passes the accounting to ResolveSuccessfulPaymentTerminal. The manual edit looks up bank account PH ids only when accounting is not null. Separately, the purchase data builder sets IsPartialApprovementEnabled and the preauthorization choice only when Settings.PaymentTerminalType equals CARD_TERMINAL.

The cause is a rename that spans files. The supported-terminal list and the variable-symbol service now use IngenicoCsob, YomaniKb and SunmiNexo. The new default settings also pick IngenicoCsob as the terminal type. CARD_TERMINAL does not match any of these, so this file has to follow the rename or it stops compiling. The helper's result now probably exposes its parts as Status and PaymentMethodAccounting instead of the old lower-case tuple element names. Every reader here has to switch to those names.

I considered keeping the check on a generic card-terminal flag and mapping the device types onto it. The rest of the code switches directly on concrete types, though. The variable-symbol service groups IngenicoCsob with YomaniKb for the B-protocol format and SunmiNexo on its own. So I compare against IngenicoCsob directly. The old condition matched exactly one value, so the partial-approval branch stays tied to one device. Whether YOMANI KB should also get partial approval and preauthorization needs a separate look. I am not widening the condition on a guess, because it changes what the terminal is asked to do with money.

The rest is mechanical, and the logic around the calls stays as it is. The handler still sets the status and then calls SetEetStatus. The Waiting branch still awaits ConfirmPaymentTerminalRequest with Settings.TerminalPaymentConfirmation. After a successful send, RaisePropertyChanged for CountOfPaymentMethodsAvailableToUseInNewPayment still fires. In the manual edit, the null check on the accounting still guards the BankAccountRepository lookup. A payment method with no accounting must keep newBankAccountPhIds null rather than fail. That value probably ends up in the XML export, where an empty BankAccountPhIds leaves out the account element.

Other files also need a look. Any remaining use of CARD_TERMINAL, or of the old enum names, elsewhere in the project will break the same way. So will other readers of the helper's old element names. Stored settings rows that hold the old enum values may also need attention, depending on how the enum is persisted. That is outside this file, and I only flag it.

A test should build purchase terminal data with the terminal type set to IngenicoCsob and check that IsPartialApprovementEnabled is true. With YomaniKb or SunmiNexo it should stay unset. For the status path, a payment whose method has no terminal accounting should get the helper's status, and a manual edit should leave the bank account ids null. When the helper returns accounting, the id lookup should use its BankAccountId. Recomputing statuses over DocumentPayments should assign each payment the same Status the helper returns for it alone.